The quantity-sold-per-item report (report_sum_numb) takes its day as a Gregorian date. It should take a Persian date, the way Reportforoshprc does. Today it fills in a Gregorian date and accepts one, so users must type a different calendar than in the sales report. It also accepts dates such as 1403/07/31, which are not valid Persian dates.

Right now the constructor puts DateTime.Now.ToString("yyyy/MM/dd") into tb_dt. bt_show_Click runs DateTime.TryParse on the text and uses the result for transtoreprotforoshprc_sp and reportforoshprc_sp. A Persian entry like 1403/07/31 parses as a Gregorian year-1403 date, so it reaches the database, and today's default is Gregorian. Reportforoshprc already works in Shamsi. I reuse the helpers it probably relies on in mainclass: ToShamsiDate for the default, and ToSmalMiladiDate to convert the typed text. When ToSmalMiladiDate returns null, I show the existing "تاريخ نامعتبر است" message and stop before any connection is opened. Otherwise I run Convert.ToDateTime on the converted string. I trim the input first so stray spaces don't make a good date fail. I should still check that ToSmalMiladiDate really returns null for an impossible day rather than throwing. I also update the summary comment to say the day is Persian.

A test should set tb_dt to 1403/07/31, which is a valid Gregorian date but not a valid Persian one because month 7 has 30 days. After clicking bt_show it should find no message boxes and an lb_msg text containing "نامعتبر". That shows the date is refused before the database is touched.